A managed class that implements the RFID host connection listener is never called when the Java side reports that the service has connected or disconnected. Apps need both callbacks to know when the host service can be used. Java invoking either method should reach the managed implementation.

`IConnectionListenerInvoker` already has the native entry points `n_OnServiceConnected` and `n_OnServiceDisconnected`. The runtime reaches these through the connector named in each interface method's Register attribute. Nothing in the invoker returns a delegate for them, so the runtime probably cannot bind the Java methods to managed code, and the callbacks never arrive. The fix is one static handler getter per method. Each returns the cached `cb_onServiceConnected_OnServiceConnected_V` or `cb_onServiceDisconnected_OnServiceDisconnected_V`, creating it lazily with `??=`. The delegate type is `_JniMarshal_PP_V`, which fits a void method taking only jnienv and this.

I follow the shape `IRFIDHostCallBackInvoker` uses for `onDataReceived`, not an inline lambda. Keeping the delegate in a static field stops it from being collected while native code still holds it. I still need to check three things. The two cached fields should be declared once and be nullable. The connector strings on the interface should name these exact getters, with the invoker type and assembly. A test should implement the listener in managed code, have Java fire onServiceConnected and then onServiceDisconnected, and assert that each managed method runs once, in that order.